Several methods in the calibration code declare local variables that are used only once, on the very next line: a combined file path that is only checked for existence, converted booleans in the two "PreparetoRelease" cases, and a start-always callback that is only cast to a view. These one-use locals clutter the code and draw static-analysis warnings. They should be inlined, with behaviour unchanged.

In the file-existence check, strTemp is built from objDlg.GetInstallationRoot plus strFileName and is passed only to File.Exists. In the "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" cases, ItemValue holds the result of Convert.ToBoolean(objValue, objCurrentCulture) and is read only by the following if. In the setup code, objIDTMStartAlwaysCallback receives FetchStartAlwaysView() and is used only to be cast to IAlwaysView for objAlwaysView. Each local exists just to feed one expression.

I plan to put each expression directly where its local was used. That keeps evaluation order, culture handling and the explicit IAlwaysView cast, including its failure behaviour when the object does not implement it, exactly as they are. I'm not renaming or sharing the duplicated PreparetoRelease logic. Merging the two case labels would also tidy things, but that goes beyond dropping redundant locals, so I'm leaving it alone. If anything later in those methods reads strTemp, ItemValue or objIDTMStartAlwaysCallback, it would stop compiling, so I need to confirm those names have no later use. ItemValue is declared inside a block in each case, so it can't be read outside that block. No new tests are needed. Existing coverage of the missing-file early return, the true and false values for the release cases, and the always-view setup should still pass unchanged.